The user-list screen fills its shared list of users from the background download thread while the list view may be reading it. This can corrupt or crash the list. Network streams are also never closed, and when the download fails the user is told nothing. Rows should reach the list only on the UI thread, streams should be released, and a failure should show a short error message.

Right now fetchdata's RunInBackground parses each JSON entry into a userjan, loads its thumbnail, and calls alluser.Add(mem) straight from the worker thread. OnPostExecute then calls radap.NotifyDataSetChanged on the UI thread. In between, the adapter can read alluser while it is changing, and the adapter's count no longer matches the data, which Android list views dislike. I'll have the worker collect rows in a private new_users list. OnPostExecute, which runs on the UI thread, then does alluser.AddRange(new_users) right before notifying, so the mutation and the notification happen together. Other fetchdata tasks in the project are moving to the same pattern. I'm not locking the shared list because the adapter reads it without any lock.

Both InputStream reads, the user-list JSON and the image in LoadImageFromWebOperations, get a using declaration so the stream is disposed even when reading throws. The class already has an eror01 field. I'll check it in OnPostExecute and show "Oops,An Error Occured" there, since a Toast can't be raised from the worker. Whether the catch block actually sets eror01 to 1 still needs a look. A test should check that alluser is unchanged until OnPostExecute runs, and that a failed fetch adds no rows and shows the toast.